The wrapper class SingleEffectStore is hard to read and review. Nearly every member repeats explicit upcasts to Il2CppObjectBase on `this`, on the effect argument and on property values. Field offsets are wrapped in redundant `(uint)` casts. GetEffects declares a null pointer variable only to pass it as the argument list, and copies the return value into a second local before using it. I want this noise gone so the interop calls read plainly. Behaviour must stay exactly the same for the constructor, the three methods, and the _effect and _effects field properties.

Every member of SingleEffectStore follows the same pattern. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with a method info pointer and an argument block, passes the exception out-value to Il2CppException.RaiseExceptionIfNecessary, and wraps or unboxes the result. The field properties add the offset from il2cpp_field_get_offset to the object's address and read the reference there. The setters write through il2cpp_gc_wbarrier_set_field. The logic is fine, but almost every call site casts explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That applies to `this`, to the constructor's `effect` argument, and to the setter `value` of type BaseEffect or Il2CppReferenceArray. Each offset also carries a `(uint)` cast. Together these make the long lines nearly unreadable.

The casts are upcasts. SingleEffectStore derives from Il2CppSystem.Object, and BaseEffect and the reference array type are interop wrappers, so all of them probably already derive from Il2CppObjectBase. The implicit conversion does the same thing. What I still have to confirm is that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overload that a more specific argument type could bind to once the cast is gone. If each has a single Il2CppObjectBase parameter, the call binds the same way and the emitted conversion is identical.

For the offsets, il2cpp_field_get_offset probably already returns an unsigned value, which would make `(uint)` a no-op. I'll check its declared return type. If it returns a signed int, dropping the cast changes how byte-pointer arithmetic treats the value, and it would only matter for a negative offset. Field offsets from the runtime are never negative, but I'd rather confirm the type than rely on that.

GetEffects takes no arguments. Today it declares `System.IntPtr* intPtr = null` and passes `(void**)intPtr`. I'll pass `null` directly, which hands the same null argument list to il2cpp_runtime_invoke. It also copies returnValue into intPtr2 only to feed the Il2CppReferenceArray constructor. I'll use returnValue directly, and the null check on returnValue stays as it is. The constructor, GetEffect and GetEffectNumber keep their one-slot stackalloc blocks, with the effect pointer or the address of the Vector3 written into the slot. Their unboxing and wrapping logic does not change.

I considered going further. I could factor the repeated offset arithmetic into a helper, or drop the standalone Il2CppObjectBaseToPtrNotNull call at the top of each method, whose result is discarded. That standalone call still does work: it throws early when the wrapper's pointer is missing. Removing it or restructuring the members would change behaviour or layout, and that goes beyond this cleanup. So I keep every call and every statement order. Only redundant casts and temporaries go away, along with `(uint)` where it is redundant. The existing comments stay accurate, including the one about passing a null argument list. Nothing else in the project needs to change because the public surface stays identical.

A test should pin down behaviour that must not move. Setting _effect to null and then to an effect should round-trip through the getter. Assigning null should give null back rather than a wrapper around address zero. The same goes for _effects. GetEffects should return null when the native side returns null and a wrapped array otherwise. The constructor should still accept a null effect and pass it as zero. It's also worth checking that the file compiles without new warnings about overload ambiguity.